The inverse projection returns the wrong latitude for points on the other side of the equator from the projection's origin latitude. Their latitude comes back mirrored into the origin's hemisphere. Such points should convert to their true latitude so that results near or across the equator are correct.

In the inverse routine, B1 is computed with Asin from cos C, sinB0q, m, yU, sin C, cosB0q and pRho. Right after that, the code flips the sign of B1 whenever System.Math.Sign(B1) differs from System.Math.Sign(B0). The comment says this is meant to force the latitude into the origin's hemisphere. Asin already returns a value in the correct range with the correct sign, so the flip does not fix anything. It mirrors every point across the equator whenever it lies on the other side from B0. It also misbehaves when B0 is exactly zero, because Sign then returns 0 and no longer matches the sign of any nonzero B1. I am dropping the sign correction completely rather than narrowing its condition. Nothing in the formula needs it, and the sin2B1, sin4B1 and sin6B1 series terms should simply use the true B1.

A test should round-trip points through the forward and inverse transforms for an origin in one hemisphere and points in the other, including points exactly on the equator. An origin at zero latitude is also worth covering. I still need to check whether the forward projection or any caller made up for the old flip.